A native Facebook ad that has been created but has not loaded, for example one that fails and is replaced by the next fallback id, is never disposed. Each failed attempt leaves an undisposed ad behind. Every ad we create should be disposed exactly once, whether or not it loaded.

Every Dispose is guarded by `dispose_check`, but that flag only becomes true once a loaded ad is held. When `new NativeAd(get_fbid())` runs, the new ad is not yet marked. If the load fails and the next fallback id is tried, the guard sees false. The earlier, unloaded ad is then skipped, and the same happens when the component tears down before any load succeeds. The flag tracks the wrong thing: it should track "holding an ad that is not yet disposed", not "holding a loaded ad".

So I set `dispose_check` to true right where the ad is constructed, and update the field's summary to match. The flag probably also gets set in the load callback; setting it again there is harmless. Each Dispose path still needs to clear the flag after disposing, so a second Dispose can't hit the same object; I'll confirm every such path does this. A test should force a load failure that moves on to a fallback id, then check that the previous ad is disposed exactly once. It should also check that destroying the component before any load disposes the pending ad once.